The root status panel no longer builds against the reorganised namespaces: it imports namespaces that are gone or unused. Code that sets or tests the SwitchUI flag also has no named bits to use, only raw numbers. The panel should compile cleanly and expose names for the status, map and recommend bits.

MainStatus imports Solleren.Utilities.SBGUI, Solleren.GameData.SQL2CSV, Solleren.Tasks.FieldTasks and Oblefen.Utilities. Other files are moving onto the Solleren.FieldTasks and Oblefen.GameData names: for example, the network task now uses Oblefen.GameData._STAGEDATA_ instead of FieldData.Data and no longer imports Solleren.Network.Protocols.Utility. So these four imports probably point at namespaces that are gone or that nothing here uses. I will drop them and keep Solleren.FieldTasks and Oblefen.GameData. I still need to check that no type in this file resolves only through one of the dropped imports.

For the SwitchUI flag, I am adding an enum nested in MainStatus, so callers write MainStatus.MainUI.Status and so on. Its underlying type is byte, which I take to match the flag. The values are Status = 1, Map = 2 and Recommend = 8, and I am not assigning 4. Callers that currently use literals should probably switch to these names. A test should check that the file compiles and that each member keeps its exact value, because the members are combined and tested as bits.